Two methods in the Tracks helper, the one that picks the next locked track and the one that lists tracks not yet unlocked, store their LINQ query in a throwaway local only to return it on the next line. Tidy them to return the query directly, changing no behaviour.

Both methods build a lookup of already-unlocked items keyed by ItemSku from GameDb.Instance.GetUnlockedItems. They then run a query over the tracks, assign it to a local (result in one, toReturn in the other) and return that local straight away. The local adds nothing: it is never inspected, logged or changed. The first query filters AllTracks to tracks with a non-null UnlockableItemSkuOrNull that are not yet unlocked, then does Take(2), Reverse, FirstOrDefault. The second filters AllUnlockableTracksBySku.Values and materialises the result with ToList.

I only fold each query into its return statement. I keep the comment describing the Take(2)/Reverse behaviour, and I leave the lookup construction and query order exactly as they are, so evaluation is unchanged. Nothing else depends on the local names. A test would confirm the outcomes stay the same: the second locked track when two or more remain, the single one when only one remains, and null when none remain.